The client's confirmation handler switches on the handshake state names Initiate, Finalise and Abort. These names describe a generic protocol step rather than what the server is actually saying. A reader has to work out that "Initiate" means the server is asking the client to confirm itself, and that "Abort" means the confirmation was rejected. The handler should read in terms of confirmation requested, confirmation accepted and confirmation failed. That keeps the handshake easy to follow alongside the ConfirmationFailedEvent it already publishes. Behaviour must stay exactly as it is today.

Today `Handle` deserializes a `ConfirmationRequest` and switches on its `State`. On `Initiate` it enqueues a TCP reply carrying the stored authorization token, the chosen team id and the nick. On `Finalise` it sets up the UDP listener on the server-supplied port, then queues an `InitiateUdpConnectionRequest` over UDP. On `Abort` it disposes the client at once and queues a `ConfirmationFailedEvent` on the main thread. Any other state throws. The logic is fine, but the enum member names do not say what each state means for confirmation. The summary comment has to restate the mapping anyway.

I'm renaming the members of `ConfirmationRequest.ConformationState` to `RequestConfirmation`, `ConfirmationAccepted` and `ConfirmationFailed`, and updating this switch and its doc comment to match. A comment-only fix would leave the misleading names in every other place that uses them. I'm keeping the enum type name `ConformationState` as it is, even though the spelling looks off. Renaming the type would widen the change beyond the state values.

The enum lives with `ConfirmationRequest`, so its definition needs the rename. The server side that sets these states probably needs the same update; that still needs a look. The numeric values and member order must stay the same. The state is serialized with ZeroFormatter, so reordering or renumbering would break compatibility between client and server builds. A test should check that each renamed state drives the same branch as before: a TCP confirmation reply, UDP setup before the first UDP request, and disposal plus the failure event. An unknown state should still throw.